The assessment form cells build their switches and pickers through the shared styles in IonStyles, but the style names they ask for do not exist there. For a switch, that means the on, off and error label kinds. For a picker, it means the normal, error and container kinds. Until those names resolve, the cells do not compile. Each name must give the same look as the matching existing style, so assessment forms match every other form.

IonStyles has nested static classes, SwitchLabelTypeStyles and PickerFieldTypeStyles, that hold public, non-readonly static fields. Each one is set once when the class is first touched, and its instance is shared by every control that uses it. There is no nested holder for picker container (view) kinds. The assessment cell code wants three switch label kinds, two picker kinds and one picker view kind by name. I plan to add them as plain static fields that point at existing instances. CellLabelledSwitchStyle, SwitchStyle and SwitchViewStyle map to SwitchOnLabelStyle, SwitchOffLabelStyle and SwitchErrorLabelStyle. CellPickerStyle and CellPickerButtonStyle map to PickerFieldStyle and PickerFieldErrorStyle. A new PickerFieldTypeViewStyles class holds PickerFieldStyle, mapped to PickerFieldViewStyle. The names SwitchStyle and SwitchViewStyle say little about off and error, so a short doc comment should state the mapping.

I could define fresh style objects instead, but that would copy setters and let the looks drift apart. Pointing at the existing instances keeps one source. One edge case matters. These fields copy a reference when the class initializes, so reassigning one later does not change the other. A setter added to the shared instance does show up under both names.

Callers need to line up too. LabeledSwitch gains a fieldId-only constructor that uses the on, off and error defaults. AdvancedDatePickerField takes the forms' extra date options, though for now they leave the choices as MinimumDate and MaximumDate give them. A call site that used old named arguments has to switch to fieldId and labelOnTypeStyle through labelErrorTypeStyle. A test should check that each new field is reference-equal to the style it maps to.